When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL statement again. If the server had already applied it after the client stopped waiting, the change happens twice and rows get duplicated. A timeout on these write calls should be reported to the caller as an error and never silently resent. Read calls can keep retrying.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then issue the exact same call again. A timeout only means the client stopped waiting. The server may still finish the work, so the retry can apply a delta or run a statement a second time. The fix is to keep the reconnect, so the next call has a fresh channel, and then throw a COMException built from the exception's type name plus Message. That matches the handler that already refuses to retry further down. For EjecutarSQL I use the "  " separator that method probably already uses in its other error paths, but that needs a check. I'm not adding some kind of idempotency token. That would need server changes, and reporting the error is enough. The comment on the non-retrying handler says it differs from "AS_ApplyUpdates and AS_GetRecords", so it has to be updated to name only AS_GetRecords.

The test should hold the server busy, for example by holding the lock on the providers collection longer than a shortened OperationTimeout. Then it checks that AS_ApplyUpdates throws COMException and that the delta is applied only once after the server frees up. The existing reconnection test calls Aplicar again after a restart, so it probably needs to verify the restart with a read instead.